This is a small tidy-up. A comment in the main loop ends with "as before", which only makes sense against an earlier version of the program. A local in the screen printer's animation check has the unclear name `was2`. Both should read plainly to someone new to the code, with no change in behaviour.

In `Program`, the comment above the typed-line thread says that while disconnected the loop waits for the next line "as before". The comment is otherwise accurate, so I only drop the trailing phrase. In `ScreenPrinter`, the animation branch looks up the last clip it printed for a game object in `playing` through `TryGetValue`. It writes a "play:" line when `animation.playing` is non-null and either there is no entry or the stored clip differs. The out variable is called `was2`, which says nothing about what it holds. I rename it to `shownClip`, since it is the clip last reported for that object.

Because the variable is used only in that condition, the rename touches only that line. The condition and the following `playing[go] = animation.playing` assignment stay as they are, so nothing is output differently. Existing output tests should pass untouched. No new test is needed beyond confirming that "play:" lines still appear once per clip change.